Map level buttons can show leftover state when they are refreshed. Scale, interactability, the character marker and the checkpoint icons may carry over from a previous refresh instead of matching the current progress. Each button should show only its own level's state, and the menu test should check this.

MapLevelButton.UpdateUI sets the level text and then, depending on progress, changes the transform scale, the button's interactable flag, and whether characterImage is shown. It never puts these back to a neutral state first. So a button that was once the current level can keep its enlarged scale or its character marker after progress moves on. For passed checkpoints, the pulse on the current one is already guarded against leftovers by the DOKill noted in the comment. The checkpoint images themselves are probably only hidden elsewhere, so a passed checkpoint may never be made visible again.

I'll reset scale to one, set interactable to true and hide characterImage at the top of UpdateUI, and activate checkpoints[i] whenever PassedCheckpoint is true. I prefer this to undoing each state change in every branch. In the menu test, after reaching "0-2", I'll assert the state strings of buttons 0 and 2, that only button 2 shows the character image, and that exactly four of its checkpoint images are active.